Two fixes are needed in the map generator. First, adding an island mesh to the terrain leaves a stray terrain GameObject in the scene after every call. These pile up in edit mode and at runtime, so each island should clean up everything it creates. Second, when cycling through several deep-water regions, the generator forgets which bucket it started from. It should record that first bucket so the loop behaves correctly.

In AddIslandMesh2Terrain I call Terrain.CreateTerrainGameObject on the shared terrainData just so its Flush is available. The cleanup closure then destroys the MeshFilter, the collider and the mesh GameObject, but not terrainGO, and the comment openly says it is left alone. Every island therefore leaks one terrain object that shares data with the real terrain. I'll destroy terrainGO inside the same closure, using Destroy in the branch that already uses Destroy and DestroyImmediate in the other branch, so play mode and edit mode both stay correct. I'll also update the comment. Since only Flush is used from that object, probably nothing reads terrainGO after cleanup, but I still need to confirm that.

In the deep-water bucket loop, when there is more than one bound, the else branch advances bucketOn modulo deepWaterBounds.Length but never sets lastBucketUsed. I'll set lastBucketUsed to the current bucketOn, only while it is still -1, before advancing. That records the starting bucket once instead of overwriting it on each step. A test should check that no extra terrain objects remain after adding islands, and that lastBucketUsed ends up holding the first bucket visited.